Loading saved achievement data loses information. After the version entry, the timestamp or the first achievement record is silently skipped, and later achievement records are misread or dropped. Every saved field and achievement should be restored exactly as written, so player progress survives a reload.

The loader walks the split save string dataStrings by index and switches on the current token: "Version", "Timestamp" or "Achievement". Each case reads its values at i + 1 onward and then advances i by the full width of the record: 2 for Version and Timestamp, 4 for Achievement. That arithmetic only holds if the enclosing loop does not also step i. Since records are being dropped, the loop header most likely increments i on its own, so each case overshoots by one token and lands past the next key.

I am keeping the loop's own step and reducing each case's advance by one: Version and Timestamp move 1, Achievement moves 3. The alternative is to remove the header increment, but that would also change how unrecognised tokens are passed over, and they might never advance. I still need to check the loop header to confirm it steps by one, and make sure the save writer emits records in exactly these widths. A test should write a version, a timestamp and several achievements with different successesLeft values, load them back, and assert every field round-trips, including the first achievement after the timestamp.